The terminal integration layer is hard-wired to one device family. Reset, reboot, configuration, file upload, passthrough and form handling all call the Ixdara API directly. Model quirks such as "VX restarts the whole terminal unless forms are preferred" live in this layer, and the configuration XML must have an Ixdara section. Supporting another make today means copying the whole class. I want this layer to become a shared base that works against any device API and takes the make from the connected device. Existing Ixdara behaviour, replies and error messages should stay the same for callers.

Right now the partial class FenviLin holds an IxdaraApi and talks to it directly. Reset picks RestartTerminal or RestartApp itself, using Config.PreferForms and whether Config.DeviceModel starts with "VX". Reboot always calls RestartTerminal. DeviceConfigure looks only for /TaldeToTerminalConfig/Ixdara/Commands/Command. Passthrough results are read as tuples through Item1 and Item2. StoreFile gets an Ixdara-specific flag and 480. Signature capture passes a long list of Config.Signature* settings. The "en" locale table is also defined here. All of this ties the shared workflow to one vendor.

I'll turn this into an abstract partial class HalBase that only sees a generic DeviceApi, set during DeviceConnect from Config.DeviceApi after InitDevice succeeds. Vendor choices move behind that interface. Reset calls DeviceApi.Restart and lets the implementation decide between terminal and app. Reboot and the configure "Reboot" command call DeviceApi.Reboot. The signature call passes only the form name and properties, and the device API supplies the endianness, format and box. I could keep the VX check here and branch on the make instead, but that would bring the per-vendor if-chains back into the base. So the Ixdara implementation has to carry the VX/PreferForms rule exactly as it is today. I need to check that before calling the move finished.

Config is split up too. URL updates go through Config.CommConfig.UpdateUrls with CommConfig.ProxySettings. DeviceConfigure takes the section name from Config.DeviceConfig.DeviceMake, and all three error messages interpolate the make. An existing customer XML with an Ixdara root child keeps working only if the Ixdara device reports its make as exactly "Ixdara". That still needs a look, because otherwise working configs start failing with "No 'TaldeToTerminalConfig/…' section". Hex parsing switches to the TryParseHex extension, and it must still reject the same inputs so the "Command data parsing failed" path is unchanged.

The cancellation probe in DeviceProcessFormStart changes from Monitor.TryEnter/Exit on _disableTransactionCancelLock to DeviceTransactionCancelEnabled.WaitOne(0) followed by ReleaseOne. The old comment said Monitor is re-entrant, so a thread that already held the lock passed the probe. A semaphore-style wait has no owner. A caller that itself disabled cancellation will now fall into the else branch, so I should confirm no code path starts a form while holding that gate. The upload call drops the 480 and the flag for UploadFile(fileName, data, null, progress), so the timeout choice moves into the device API, and I want to check it is not shortened. DisplayForm loses its leading boolean. Passthrough gains two extra arguments, false and 0. I have not worked out what those two arguments mean yet, so I need to check that it is still a plain send with the same response handling.

Beyond this file, the locale table must be defined somewhere that every make can reach. The form names with the {DeviceModel} placeholder have to keep resolving. FormEventSession becomes ResponseSession. Sibling files switch to the renamed enum values (ApprovedPartially, SignatureStatus.NotNeeded) and already use the namespaces without the PrilaRo prefix. The connect logic lives in its own partial and fills Config.DeviceConfig, which DeviceConfigure now depends on.

Tests should pin down several things. Reset calls Restart exactly once and Reboot calls Reboot, with the same reply codes when DeviceApi is null. DeviceConfigure accepts a section named after the reported make, rejects a mismatched one, and uses the make in its messages. Passthrough maps Result.IsNotCompleted to an error reply and sends an escaped Response through the callback only when a response is expected. Form start refuses while cancellation is disabled and leaves the gate released after a successful probe. Upload progress still reports correct percentages.